Sesam file names built from a structure file should carry the plain symbol letters, as in "Jacket_T1.FEM" or "Jacket_withWave_L1.FEM". Today a symbol with several descriptive names may print under one of those names instead, which yields wrong file names between the steps.

The FileSymbol enum gives many members the same value as a letter: StructuralModel equals T, Model, StructureLoadsS and WaveTimings equal S, ResultsInterface and CardImageFile equal R, Underscore equals _, and so on. Callers write the value straight into file names. When an enum value has several names, ToString may return any of them, so S can come out as "WaveTimings" and L as "WaveLoads". I want each value to have exactly one name, the letter itself. I can't just delete the descriptive names, because callers read better with them. Rewriting every call site to use bare letters loses that. So I move the descriptive names into static extension members on FileSymbol that return the letter members. Call sites like FileSymbol.StructuralModel keep compiling. This probably needs a language version that supports extension blocks, which I still have to check.

While cleaning the enum, I drop F, since F_ remains, and I let ParametersFile take the next implicit value instead of 100. I still need to confirm that nothing refers to FileSymbol.F or relies on ParametersFile being 100, for example through casts or stored numbers. A test should check the built names end to end. GetStructureFilePrefixAndNumber on "Jacket_T2.FEM" should give ("Jacket_", 2). GetWajacOutputL and GetWajacOutputS should give "Jacket_withWave_L1.FEM" and "Jacket_withWave_S1.FEM". WindMerger.GetPrefixes should produce "Jacket_withWave__1", which also covers the underscore symbol.